In this analyzer, the check that a spectrum's x axis can be mapped to sample indices accepts Array plus Null. Sibling analyzers accept Array plus MinMax, and a unitless index range needs the same unit the others use. The analyzer should accept the same x-axis formats and units as the rest of the analysis suite, so valid traces are not rejected.

Right now the validation rejects any spectrum whose xValueFormat is neither ValueFormat.Array nor ValueFormat.Null. Its comment says it checks for Value/List format. A Null format says nothing about how x values map to samples, while a min/max-defined axis can be mapped through GetIndexAtX. Other analyzers in the namespace are moving to the pair Array and MinMax, so this one should match them. It probably also stops giving Error_Trace_has_unknown_xAxisFormat for min/max traces that it could analyze. I will keep the same error message and return path and change only which formats are accepted.

CalculateStartAndStopIndex builds an XAxisRange with Unit.Undefined. That range holds sample indices, not physical values. OSNR-style code uses Unit.noUnit for this, and the FTS-style one uses Unit.pixels, so I'll use noUnit to say dimensionless. Any code that compares against Undefined still needs a look. A test should pin down that a MinMax trace passes validation and a Null-format trace is rejected.